In the report-session save routine, the local that holds the session's display name is called `fileName2`. The name says nothing about what it holds and reads like a leftover duplicate. It should get a name that describes its role, so the save notification code is easy to follow, with no change in behaviour.

The save routine sets the processing state and progress, then shows a status message. It takes the file name without extension from `saveFilePath` and stores it in `fileName2`. Inside the background work it calls `SaveSessionPriv`, and then it formats one of two localized notifications with that name: saved, or failed to save. The value is the name the user sees for the session, so I'm calling it `sessionName`. That describes its role, not just that it is the second file-name-like thing. I'm not inlining `Path.GetFileNameWithoutExtension` into both format calls. That would repeat the call in both branches of the ternary inside the lambda, and the ternary is already long.

The same cleanup is happening elsewhere: `path2`, `needsToBeSharedWithP7` and two `locked2` locals also get descriptive names. This is a pure rename. The lambda still captures the same local, and the format strings and the 3000 timeout stay the same. There is no new behaviour for a test to pin down. Existing checks on the save notification text should still pass.